Two grids implement the same keyboard behaviour for multi-row selections: while editing with several rows selected, Enter and Shift+Enter cycle down and up through the selected rows, and Tab and Shift+Tab step across columns. Each grid carries its own copy of the arithmetic, and the comments have already drifted apart. A fix or tweak in one place will silently miss the other. I want a single shared piece of grid behaviour that both places use. Navigation in both grids must behave exactly as it does today.

Today the editing element's KeyDown handler in the extensions class does all the work inline, and only when more than one row is selected. It takes the highest column DisplayIndex and the current column's DisplayIndex. It maps SelectedItems to their positions in Items and takes the min and max, because SelectedItems is not kept in grid order. It gets the current row from the sender's parent DataGridRow. Tab or Shift+Tab clamps the column step to 0..max, while Enter or Shift+Enter moves the row with wrap-around between the min and max. It then builds a DataGridCellInfo by looking the column up by DisplayIndex. The user control in CydeVio.UserControls repeats the same steps with different variable names. It also keeps an old comment block worrying about SelectedItems ordering, even though the min/max computation already handles that.

The problem is duplication, not a wrong result. Both copies compute the same thing, so the fix is to give the computation one home. Because it needs only the grid, the current row index and the key, I'll write it as an extension on DataGrid next to the existing handler, taking rowIndex and Key and returning the DataGridCellInfo. Finding the row from the sender stays with each caller. The handler's sender is the editing element, and the user control gets its row the same way but in its own context, so keeping that out of the helper keeps it independent of event plumbing. Setting e.Handled and assigning CurrentCell also stays in the callers. The user control calls CommitEdit first, and that ordering belongs to it.

One choice is where the Shift state comes from. A bool parameter would make the helper pure, but both callers read Keyboard.IsKeyDown for LeftShift and RightShift right at the key event. Reading it inside the helper keeps the call sites minimal and the behaviour identical, so I'll do that and note the cost below. I'll mark the method internal. The user control lives in a different namespace, so it needs a using for BradeLia.UI.Extensions. Whether both sit in the same assembly, or whether InternalsVisibleTo is needed, still needs a look before I settle on internal.

The edge cases are inherited unchanged. Enter on rowMax wraps to rowMin and Shift+Enter on rowMin wraps to rowMax. Tab at the highest DisplayIndex and Shift+Tab at 0 stay put. Any key other than Tab or Return returns the current row and column. The helper calls Min and Max on the selected indexes and reads CurrentColumn.DisplayIndex, so it relies on the callers' existing guards. The handler acts only with several rows selected, and both call sites sit inside a try. I'll carry the Enter/Tab example and the DisplayIndex note into the helper's doc comment so the contract is written in one place.

The other change is in the user control. I'll delete its inline computation and the stale ordering comments, keep CommitEdit, FindParent and GetIndex, and pass the row index and e.Key to the helper. The extension handler keeps rowSel and its comments about Handled.

A test should pin the contract directly on a DataGrid with a selection spanning rows 4..7. Enter on 7 should give 4 and Shift+Enter on 4 should give 7. Tab at the last column and Shift+Tab at column 0 should not move. With columns reordered, the returned column should be the one at the neighbouring DisplayIndex, not the neighbouring collection position. Since Shift is read from Keyboard, the Shift cases probably need a UI-level test or real key simulation.